When I already hold Salves and an earlier inventory slot happens to be free, buying another Salve puts it in that free slot instead of adding it to the stack I already have. It should join the existing Salves so stackable items don't waste slots or split apart.

The purchase path probably picks the first empty slot before it checks whether a stack of the same item already exists. That only goes right when the stack sits before any gap. When the Salves are in slot 1 and slot 0 is empty, a new Salve lands in slot 0 as a separate item. The fix belongs in the inventory's add logic: look for an existing stack of a stackable item first, and fall back to the first free slot only if there is none. Reordering or compacting slots on sale would also hide the symptom, but it would move items the player placed and is more intrusive. Items that don't stack must still take the first free slot.

The shop test already buys and sells, so I'll extend it. I sell the Salve in slot 0, buy shop item 3 and then a Salve so they fill slots 0 and 1, and sell slot 0 to open a gap. Then I buy another Salve and assert that UseItem0 stays disabled and UseItem1 shows item_salve with CountText "2".